The view model base class has two thin protected convenience overloads for showing educational content and for processing a cloud result. They only forward to the fuller versions and seem to have no callers. Drop them so the class exposes one clear entry point for each operation.

Today there are two protected shortcuts. One ShowEduContent takes just the sub-machine and event and forwards to the overload that also takes _cloudApi and PopupServices. One ProcessCloudResult takes the cloud result tuple and an optional subMachineStates and forwards to the overload that takes PopupServices first. They add no behaviour, and keeping two near-identical signatures for each operation makes it unclear which one derived view models should use. I am removing the shortcuts rather than the fuller overloads because the fuller ones carry the doc comments and the real logic, and they state their dependencies outright.

Before deleting, I need to search the project for any derived class still calling the short forms, including calls that pass only the cloud result and rely on the optional parameter. If nothing calls them, nothing else has to change. The fuller overloads stay as they are, so a build that succeeds is the main check, along with the existing tests that cover the edu-content and cloud-error flows.